When a scripted dialog response opens another dialog (for example, clicking a button that shows a second form or message box), nothing answers the new one. The test run hangs on it. Nested dialogs opened from a registered action should be handled the same way top-level ones are.

Right now, when the loop finds a newly opened form, it adds its name to Abiertos. If Dialogos has an entry for that name, it runs the action directly, and afterwards closes the form if it is still visible. This loop probably runs from the Tick handler of the reloj timer. A WinForms timer does not fire again while its Tick handler is still executing. So if the action opens a modal form, the nested message loop pumps messages, but reloj never ticks. Nobody sees or answers the inner dialog, and everything blocks.

My fix is to stash the current reloj in a local, create a fresh enabled Timer with a short interval, and assign it to reloj for the duration of the action. Then I dispose it and restore the original timer. The new timer runs the same polling logic, which probably comes from its Tick hookup elsewhere, so that wiring still needs a look. Nesting should recurse naturally. A test should open a dialog whose action opens a second registered dialog and check that both get answered and closed.